Isobar generation puts levels in the wrong place, or misses them, when grid values are negative. For a row running from -2.5 to -0.5, the levels that should appear are -2 and -1, each where it is crossed. Negative data is common in field maps, so crossings must be found the same way on both sides of zero.

For each cell edge, the present code lists the integer levels crossed between `zero` and the neighbouring value in `vgrid` or `hgrid`. It gets the range start from `(int)` casts of both values, and the count from the difference of those casts. A C# cast truncates toward zero, so -2.5 becomes -2 rather than -3. For -2.5 and -0.5 the range then starts at -1 and runs twice, which yields -1 and 0 and drops -2. For -0.5 and 1.5 it starts at 1, which drops level 0. Flooring both ends first fixes this, because the crossed integers are exactly those above the lower floor up to the higher floor. The count keeps the same form but is taken from the floored values.

Both the vertical and the horizontal edge expressions have to change together, or one direction stays wrong. Positive data floors and truncates alike, so existing results there should not move. A test should check a row from -0.5 to 1.5, which gives levels 0 and 1 at y 0.25 and 0.75, and a row from -2.5 to -0.5, which gives -2 and -1 at the same places.